The Excel interop interface declarations spell their COM metadata as bare magic numbers: TypeLibType((short) 0x1000), InterfaceType((short) 2), TypeLibFunc((short) 0x400), TypeLibType(4112) and the like. A reader cannot tell from these what an interface is (dispatch-only, dual, hidden) or why a member is flagged. We want every such attribute across the interop interfaces written with the framework's named enum values instead. The metadata must stay bit-for-bit identical, because these declarations must match the type library exactly.

In CustomProperties the interface is marked TypeLibType((short) 0x1000) and InterfaceType((short) 2). The indexer getter and GetEnumerator carry TypeLibFunc((short) 0x400). In System.Runtime.InteropServices, 0x1000 is TypeLibTypeFlags.FDispatchable, 2 is ComInterfaceType.InterfaceIsIDispatch, and 0x400 is TypeLibFuncFlags.FNonBrowsable. The attribute constructors have overloads that take these enums, and the enum values are the same numbers. Swapping in the names leaves the emitted metadata unchanged and makes the intent readable: this is a pure dispinterface, and the default indexer and the DispId -4 enumerator are hidden from object browsers.

I'm using the enum overloads, not a comment beside the literal, because the names are checked by the compiler and can't drift from the value. Where a literal is a combination, I have to split it into flags exactly. The value 4112 (0x1010) on IQueryTables and IPublishObjects becomes FDispatchable | FHidden. The value 0x10c0 on CubeFields becomes FDispatchable | FDual | FNonExtensible. A wrong split would quietly change the type info. Some files use the short casts and others use plain ints such as TypeLibFunc(0x400). Both map the same way. I'll leave DispId, MethodImpl, MarshalAs and member order alone, since vtable slot order matters for dual interfaces.

The edit has to cover every interface that uses these literals, not only this file. I should grep for the remaining numeric forms afterward. A useful test reflects over the interop assembly and checks two things. First, each interface's TypeLibTypeAttribute, InterfaceTypeAttribute and member TypeLibFuncAttribute values should match what they were before. Second, foreach over a collection such as CustomProperties should still bind to GetEnumerator.